The IXNEBEX2 panel can get stuck after a vector download. In Slave mode, if no data clock is detected, the warning appears but the controls disabled for the download are never re-enabled, so the user has to reopen the panel. And when a download fails, the error path runs the normal completion logic, which in Slave mode checks the clock and may start playback of a vector that never finished downloading. After any download outcome, the panel should return to a usable state, and a failed download should never start playback. The advanced debug window should also be released properly once it closes.

Right now device_DownloadDataVectorAsyncCompleted does two jobs. In Slave mode it checks whether a data clock was detected and may start playback. After that it re-enables the controls that button_download_Click disabled. The else branch for a missing clock shows a "No Data Clock was detected" warning and then returns early. That return skips the re-enable block below it, so the play and download buttons, the combo boxes, the SPI group and the rest stay disabled. The comment in that branch says this outright. It reads like a description of a bug rather than a design choice.

device_DownloadDataVectorError shows its message box and then calls device_DownloadDataVectorAsyncCompleted to get the panel out of its downloading state. That reuse is the second problem. In Slave mode the completion path runs the clock check and can start playback, even though the vector never fully downloaded. A failure should leave the panel idle, not kick off output.

For the first problem I will delete the early return. The warning still shows, and execution falls through to the existing re-enable code. For the second, the error handler should stop going through the completion method entirely. I could add a flag to device_DownloadDataVectorAsyncCompleted saying whether the download succeeded. That would tie the two paths together, and the playback branching would get harder to follow. Instead I will write a separate private method that only restores the controls. The error handler calls it, and nothing about playback is involved. The cost is a duplicated list of controls. I still need to check that my list matches the completion method's re-enable block exactly: button_play, button_download, the port configuration, data vector I/Q, play mode, multi-board sync, frame sync mode and data alignment combos, numericUpDown_startOffset, numericUpDown_dataWidth, groupBox_spi, button_idlePattern, panel1, and the timer_dcoDetect timer. I will also reset progressBar_downloadProgress to its Minimum, so a failed download doesn't leave a half-filled bar.

The error callback probably arrives on a worker thread, since the progress handler already marshals through Invoke. So the new method checks InvokeRequired and re-invokes itself on the UI thread before touching any control. The MessageBox in the error handler runs before that marshaling, as it does today, so that part doesn't change. The doc comments on the completion method, the error handler and button_download_Click describe the old arrangement, where the error handler routes through completion and the missing-clock branch skips the re-enable. I will rewrite them to match the new flow.

Separately, button_advancedDebug_Click creates a Form_advancedDebug, shows it modally, and never disposes it. A form shown with ShowDialog is not disposed when it closes, so each open leaks its handles. Wrapping it in a using block fixes this, and registering and removing it from openWindows stays inside that block.

To test this, simulate a download error in Slave mode and in the other play modes. After the error dialog closes, every listed control should be enabled, the progress bar should be at its minimum, and playback should not have started. Then run a successful Slave download with no data clock. The warning should appear and the controls should still come back enabled. A normal Slave download with a clock present should behave as before. The debug window should open and close repeatedly without errors.